Many integration tests that select a tree node in the main window fetch the detail panel's object form the same way. Each writes out the long lookup through the nav bar container's main split container and asserts, with the collected messages, that the form exists and is not disposed. This is repeated and inconsistent: some tests skip the assertion. One shared way to get the checked detail form is wanted, so failures always report the messages.

Right now, after each tree selection and Application.DoEvents, this test reaches the detail form with InstalledDatabase.Find<SeldaNex.cObjectForm> over the Panel2 of the cJTNavBarContainer's ctl_main_splitcontainer. It then asserts that the result is non-null and not disposed, joining InstalledDatabase.Messages into the failure text. It does this twice, once for the "Aktiv" status node and once for the "Leie Bygg A S17K" invoice node. Other test files copy the same two lines. ExplorerTreeTests even keeps a private Container helper, and two of its tests skip the null/disposed check altogether, so a missing panel there fails inside Value with a less useful error.

I'm moving the lookup and the check into one InstalledDatabase.Detail(frm) helper that returns the cObjectForm. Doing it there, and not as one more private helper per test class, means every caller gets the message-bearing assertion. The return type fits both callers that hold the result in a Control and those that hold it in a cObjectForm. The call still has to come after DoEvents, so the detail panel has been rebuilt for the new node. In this test, both lookups use it, and the asserts on LEA_STATUS "AKTIV" and DESCRIPTION "Leie Bygg A S17K" stay as they are. ExplorerTreeTests' splitter-distance check still needs the container itself, so it inlines the Find once Container goes away.